The ITC tracking service no longer builds against the current ItcEligibility enum. Its eligibility label mapping still refers to members called NotEligible and ReverseCharge, which the enum does not have. The service also carries leftover using directives for PDF parsing and an application interfaces namespace. It should compile again, and every eligibility value should still get its readable label.

FormatEligibility in ItcTrackingService maps each ItcEligibility value to a display string. Two of its arms name NotEligible and ReverseCharge, and the enum now calls those members Ineligible and RCM. So the switch fails to compile. The labels themselves, "Not Claimable" and "Reverse Charge (RCM)", are right as they are. I only need to point those two arms at the current member names. I could re-add alias members to the enum instead, but that would leave two names for one value across the domain. The sibling reconciliation code is already moving to the current enum names, such as SupplyCategory.ForwardCharge and DocumentCategory.TaxInvoice.

The file also imports UglyToad.PdfPig, UglyToad.PdfPig.Content and GSTCompliance.Application.Interfaces. Other services are dropping their PdfPig imports too, so I'll remove those three here. I still need to build once to confirm nothing in this partial class depends on them. The fallback arm that calls eligibility.ToString() stays. A test should check that Ineligible and RCM produce their existing labels and that an unmapped value falls back to its enum name.